The registration dialog tests each repeat the same steps: create the dialog for a registry key with the password "Test-4711", show it, type the user name "Taro", enter a key, and click the entry button. Only the registry key and the entered key differ between tests. This copy-paste makes the tests harder to read and easy to let drift apart. I want the tests to share that setup so each one shows only what sets it apart.

Right now `TheRightKeyIsStoredAndReadBackByANewInstance` and `AWrongKeyWritesNothingAndTheDialogStaysOpen` build a `clsRegistrationZenvaVexOriginal` with `MasterKey`, a registry key name and "Test-4711". Each then calls `Show()`, sets `txtUserName` to "Taro", sets `txtRegistration`, and calls `cmdEntry.PerformClick()`. The only differences are the key name ("test_right_key" against "test_wrong_key") and the entered text ("Test-4711" against "Test-4712"). I'll pull this into a private function, `Register`, that takes those two strings and returns the form. Each test then does its own asserts on `Registration`, `IsDisposed` or `Visible` and on the registry. Returning the instance matters, because the right-key test checks that the form is disposed and the wrong-key test checks that it stays visible. A helper that asserts or disposes would hide that.

I'm leaving the password and user name fixed inside the helper and not making them parameters, since no test varies them yet. The doc comment says this so nobody is surprised. The helper must keep the order Show, fill fields, click, so the form behaves as it does now. No production code changes. Any other tests in the class that do the same setup could probably use the helper too, and I'll check for them. The asserts stay as they are, so the tests still fix the same behaviour: a stored right key that a new instance reads back, and a wrong key that leaves the registry untouched and the dialog open.